The test that checks the shop's daily deal cooldown across a restart lives in the settings tests today. That file is meant to cover what the menu keeps between starts, yet it holds both the sound settings and this shop test. The daily deal test belongs with the other daily bonus and deal tests, where someone looking into shop deals would expect to find it. The settings tests should then cover only the music and effects settings, and their summary should say so. What the test checks stays the same.

Right now the settings test class holds two tests. One checks that music and effects stay off over a restart. The other claims the FreeCoins daily deal, restarts, checks that the deal is still locked, then backdates "DailyRewardCOIN" by 86401 seconds and expects the offer to come back. The class summary says it covers both the daily deal cooldown and the sound settings. The deal test uses the same Canvas/Shop/CardPage paths and the same shop navigation as the daily bonus tests, so that is where it fits.

I'll move the test unchanged into DailyBonusTests. I'll bring its Deals path prefix across as a private constant at the top of that class. I'll keep the test's name and every assertion as they are: the "23:59:" cooldown text, 600 coins after the claim, "not clickable" after the restart, and the "100 coins" title once the cooldown has passed. That way the move changes where the test lives and nothing about what it checks. I could rewrite it around the daily bonus helpers already in that file, but that would mix a reorganisation with a change in behaviour.

The test needs DateTime, so I have to check that DailyBonusTests already imports System. In SettingsTests, the using System line goes away, since the sound test doesn't need it. The Deals constant goes too, and the summary is cut back to mention only the sound settings. What matters is that the moved test still passes in its new class. It depends on StartInMenu and Restart, which both classes get from GameTest, and on PlayerPrefs, which comes from UnityEngine.